The statement notification export produces nothing useful. Its process() returns 1 straight away without reading the day's notifications or writing any file. The template helpers are empty or wrong. Looking up a Quasatix template format throws. SMS templates are looked up with the e-mail language.

Each notification of the day should become one line in the output file. Its text should come from the e-mail or SMS template for that notification's site and language, with the notification's own values filled in. Nothing is sent. The return value should be the number of notifications written. Downstream delivery depends on this file.

Today ExportStatementNotificationsQUASATIX is a shell. The constructor keeps only the file path and drops the sysdate and the parameter row. process() returns 1. getSequence() returns 1. collectTemplates and collectTemplateFormats have empty bodies. convertTemplateContent returns its format untouched. Because collectTemplateFormats does nothing, l_templateConfig stays null and getQuasatixTemplate's foreach throws. Even a config built through the QuasatixEmailTemplateConfig constructor would leave TemplateList null. getStatementTemplate passes the e-mail language for SMS templates too, instead of using getSmsLang.

First, the constructor has to keep a_sysdate and a_exportInfo, because the day's rows and the template-format file both depend on them. process() should get the DB engine from the object repository the same way the sibling exports do. It should select from statement_notification where stmt_date equals the date part of sysdate, ordered by client_code and then notify_type, so the file is stable from run to run. It then loads the templates once and writes one line per row.

A line has a fixed layout. First comes the sequence, padded with '0' to 10 characters through getFixedLengthData. Then the type, "EMAIL" or "SMS", padded to 5. Then the recipient, padded to 100 and cut with getDataByteLength so that multibyte text is measured in bytes rather than characters. Last comes the rendered template text. The return value is the row count, not a constant.

For the template text, I copy every column of the row into a dictionary as strings. convertTemplateContent then replaces each {column_name} with that value. A null format becomes an empty string. This is simpler than a richer formatting scheme, and the templates only need column substitution. collectTemplates reads statement_notification_template into a nested map: language, then site, then template code, holding a NotificationTemplate. I still need to check that the existing getTemplate walks the map in exactly that order. I also need to see what it returns when no template matches: process dereferences l_template.content, so a missing template would fail the whole file. collectTemplateFormats reads the XML file named by PARAMETER_CODE1 through Library.readObjectFromXml. With no such parameter it falls back to an empty config. Giving the constructor an initialised TemplateList makes that fallback iterable. Fixing getStatementTemplate to use getSmsLang for SMS is a one-word change with the right meaning.

getSequence should come from the database sequence seq_statement_notification through getCurrentSeq. That method's name suggests it may read the current value rather than advance it. I need to confirm it gives each line a distinct number, or every line could carry the same sequence. Other edge cases: a day with no rows should still create an empty file and return 0. A recipient longer than 100 bytes is cut. The notify_type comparison is exact, so anything other than "EMAIL" is treated as SMS.

Tests should use a stubbed DB engine with a few mixed EMAIL and SMS rows. They should check the row count, and the order by client_code then notify_type. They should check the 10-digit zero-padded sequence, the 5-wide type, and the recipient field width, including a multibyte recipient. They should check {name} substitution and that SMS rows pick the template through the SMS language. A run with PARAMETER_CODE1 empty should show that getQuasatixTemplate no longer throws.